In the accompanied-exit wizard, the escort-selection step lets the operator press Next even when no escort is selected in the grid. Next should be enabled only while an escort row is selected. This prevents the wizard from moving on without an escort.

When the operator picks the escort option and advances, the wizard shows gridselectacompanhante. As far as I can tell, NextEnabled is never updated from what the grid has selected, so Next probably stays enabled with an empty selection. I plan to hook the grid's SelectionChanged event to a gridselectacompanhante_SelectionChanged handler in the designer. The handler will set the wizard's NextEnabled from whether any row is selected. Reacting to the selection as it changes is better than checking when Next is clicked, because the button state then tells the operator up front whether they can go on. I still need to look at whether the step sets the right initial state when it is entered, for example when the grid loads with a row already selected.

The test opens frmMain and calls SaidaAcompanhada. It finds the wizard, checks mioRbAcompanhante, and clicks ButtonNext. It then calls ClearSelection and asserts NextEnabled is false, selects row 0 and asserts it is true. It seeds a single escort with Escolta(1) so row 0 exists. It closes the form before asserting, so a failed assertion does not leave a window open.